The test suites wire up private serialized fields on components through several separate reflection helpers. One is called `Set`, and another named `SetField` lives in a StoryCore test helper. Test setup should rely on one shared reflection field-setter so the fixtures stay consistent and easier to maintain.

Right now the StoryUI and Menus fixtures call `Set(target, field, value)` to inject private fields. These include the TextMeshPro labels on `SocialMediaPost`, the tutorial canvas groups, the settings-tab widgets and the glyph banks. A StoryCore helper also has its own `SetField`, which looks up an instance field, public or non-public, and assigns the value. Keeping near-duplicate helpers invites drift. I'll move everything onto one `SetField` reached through `using static Host.SplashScene`. I'll also delete the local StoryCore copy so callers cannot resolve to two candidates.

Every test file that calls `Set` needs the new static import and its calls renamed. That includes ones using `static Tests.StoryUI.StoryUIRig`, where `Set` probably came from. I still need to check whether anything else calls `Set`, and whether it can go. The shared helper has to reach non-public instance fields, because most targets are private serialized fields such as `tabType` or `rewiredAction`. The existing tests already do this well: for example, the `PassStats` check expects "999", "1k", "25k", and the Russian language label. They only need to keep passing, which confirms the fields really get set.